Calls into the Windows Installer API across the codebase pass and compare bare numbers: open mode 1, UI levels 1 and 2, and result codes 0 and 259. Readers have to know or look up what each number means. These should use names that say what they are.

The fetch loop in the UI code calls API.MsiViewFetch until it returns 259 and breaks on any nonzero result. It relies on trailing comments to say that these are ERROR_NO_MORE_ITEMS and ERROR_SUCCESS. The same habit shows up in several other places. MsiOpenDatabase is called with 1, MsiSetInternalUI with 2 and 1, and MsiGetFileHash results are compared with 0. I want one set of named values in the API wrapper that every call site uses. Then the meaning sits in the code, not in comments that can drift away from it.

Behaviour must not change. The loop still stops at no-more-items and on any other error, which leaves the list partly filled, and the existing comment already describes that. Each constant needs exactly the value the literal had: ERROR_SUCCESS 0, ERROR_NO_MORE_ITEMS 259, MSIDBOPEN_TRANSACT 1, INSTALLUILEVEL_NONE 2, INSTALLUILEVEL_DEFAULT 1. A check that pins those values is worth having. A few literals probably still remain, such as the MsiOpenPackageEx flag, the MsiSetExternalUI mask 8 and the `!= 0` test on MsiDatabaseMerge. Those still need a look.